Two places that build the server address for the POS report and venue terminal requests still cast the organization's full address to string, which adds noise. The code should read that address plainly and keep request behaviour unchanged.

When building the report request and the venue terminal request, the code reads org.serverParameters.fullAddress into a local string, serwer, through an explicit (string) cast. It then builds the page path from org.id and appends the access token from Api.POSToken. The cast looks like a leftover from when the property had a looser type. If fullAddress is now declared as string, and I should confirm that on the serverParameters type, the cast does nothing and only makes a reader wonder what conversion is going on.

I will drop the cast in both spots and leave everything else as it is, including the page paths, the token check and the 100-terminal limit noted in the comment. If fullAddress turned out to be object, this would no longer compile, so the build itself is the check. If it were dynamic, it would still compile and behave the same. No new test is needed beyond the existing request-building paths still producing the same URLs.